The chart layout's region API and several chart element members have names that say nothing: ann, ano, anp, flm, and others. Anyone reading the mouse-handler session code has to look up what each call does. The members that mark drawn regions for hit testing, and the mouse handler field on chart elements, should have descriptive names. The behaviour should stay exactly the same.

MouseHandlerSession is a disposable helper. Its constructor calls ann on the layout when there is a layout. Dispose then picks one of three closing calls. If DrawParams were given, it calls ano with the handler and params. If only an index was given, it calls anp. Otherwise it calls plain ano. The overload that takes a ChartElement reads element.flm, and a null element means a null handler. Only the names hide this: in ChartLayout, ann records where the region starts, ano registers the region with index -1, and anp registers it with the point index. I am renaming them BeginRegion, EndRegion (both overloads) and EndPointRegion, and renaming ChartElement.flm to MouseHandler. The class summary and the inline comment also name these methods, so their wording has to change along with the code.

This is a plain rename. The DrawParams-then-index-then-plain order does not change, and neither does the no-op when the layout is null. The renamed members are public on internal types, so every caller in the project needs updating, and a search should confirm none is missed. The related renames are SeriesData.frq, frx and frs, and the helpers in the marker renderer. There is no new logic to test. A build, plus an existing check that point regions still land in Regions with the right index, would cover it.